The browser-opening helper in the dashboard commands wraps its work in a try/catch whose catch only rethrows, so it does nothing. This is noise that makes readers wonder about hidden error handling. Remove it, and keep the behaviour exactly as it is on each platform.

OpenBrowser picks a launcher by operating system. On Windows it starts the URL through the shell with UseShellExecute. On Linux it runs xdg-open, and on macOS it runs open. Any other platform falls through silently. All of this sits inside a try block whose catch does nothing but a bare `throw;`. A bare rethrow keeps the original exception and stack trace, so the wrapper adds nothing. Exceptions from Process.Start reach the caller the same way without it. I am not adding real handling such as logging or swallowing the failure, because that would change what callers see. This is cleanup only, like the other tidy-ups going in alongside it.

I flatten the if/else-if chain to method level and keep each branch's arguments unchanged. No callers need to change. A test would have to mock process launching, which is probably not worth it. The point to pin down is that a Process.Start failure still reaches the caller unchanged.